Most of ToolboxForm13's buttons do nothing when clicked. Its event procedures are not attached to any control, so Help, Close, the calculation button and the others never fire. The form also fails to build: one handler calls a ProcessTarget routine, and the link-label handler reads WCTool.Link, which no file declares. The buttons should behave as their labels suggest: show help, show the about box, close the form, or run the calculation. The project should also compile, so the tax calculator can actually be used from Excel.

Right now every procedure in this part of ToolboxForm13 is a plain Private Sub with no Handles clause. OnFirstButtonClick and OnFifthButtonClick call ExcelHelper.ShowHelp, OnSecondButtonClick and OnFourthButtonClick close the form, and RunCalculation does the tax work. Nothing connects them to Button4, Button9, Button10, LWbutton3 or Button13, so the form opens but does nothing. OnThirdButtonClick calls ProcessTarget(Me) and OnLinkLabelClicked uses WCTool.Link. Neither name resolves, so the class does not compile.

I'll attach each handler with a Handles clause rather than AddHandler calls in a constructor. The sibling partial files of this class are getting the same treatment (CalculateClick on Button16, LoadActiveCell on QNButton2, and so on), so one consistent style keeps the wiring next to each handler. Handles needs every named control to be a WithEvents field, so I still need to check that the form's layout declares Button4, Button9, Button10, Button13, LWbutton1 and LWbutton3 that way. For the third button I'll show the about box through ExcelHelper.ShowAbout instead of the unresolved ProcessTarget; I should confirm ShowAbout exists with that signature. The link-label handler depends on WCTool, which is declared nowhere. I'll move it into a separate partial that stays out of the build, rather than guess at a value for the link. OnPlaceholderClick stays empty and unattached.

RunCalculation is also called directly from ForwardBaseClick, InputKeyPress and UpdateControlStates with their own event args, so wiring it to Button13 must not change its signature. A test should check five things: Button13 runs the calculation; Button10 and LWbutton3 close the form; Button4 and Button9 open help; LWbutton1 opens the about box; and the class compiles without WCTool or ProcessTarget.